The test and exam question generators misbehave whenever there is little data to draw from. When the selected sarfs have only a few related clauses, or a word has only a few nahv roles, generating questions can hang or throw an index error instead of producing fewer questions. The last item of a list is never picked. Questions built in one call often reuse the same choices. Generators built in quick succession produce the same "random" picks. Question building should finish, use whatever clauses and roles exist, give each question its own choices, and let every item be picked.

Every helper here makes a fresh `new Random()`: `GetRandomNumber`, `GetRandomNumbers`, and the fallback branches that fill in missing correlatives for sarf choices. On the framework this runs on, the parameterless constructor seeds from the clock. Several instances created within the same tick therefore return identical sequences, which explains the repeated choices. I'll seed each instance from `Guid.NewGuid().GetHashCode()`. A single shared `Random` would be the cleaner alternative, but it is not thread-safe and would mean restructuring the class, so per-call Guid seeding is the smaller fix. The static choice-shuffling helper elsewhere in the project gets the same treatment.

The callers also pass `Count - 1` as the upper bound to `Random.Next`, whose upper bound is already exclusive. So the last sarf, clause, word or role is never chosen. With a list of three sarf roles and a request for three distinct numbers, `GetRandomNumbers` only has two values available. Since it keeps drawing until it has `count` numbers, it probably never returns. Passing `Count` fixes the range everywhere. For the nahv wrong-choice pool, one case still remains: after the group's own roles are removed, `nhavList` can hold fewer than three entries. There I'll ask for `Math.Min(3, nhavList.Count)`, and the loop that follows already iterates over `randList.Count`.

In the sarf-role question builders, `rndInt` is computed once before the `for` loop. Every question in a call therefore reuses the same three or four indices, and every question ends up identical. Moving the call inside the loop gives each question its own roles.

The clause paths have two separate faults. In the single-choice clause builder, `sortedCl` is filled with `for i < max` over `fixedCl`, which was fetched with a limit of `2 * max` but may hold fewer than `max` clauses. That throws once `i` passes the end, so I'll also bound the loop by `fixedCl.Count`. The four-choice clause builder has a refill loop that keeps asking `GetRelativeClausesForSarfs` for a larger limit while the result is short. If the sarfs simply have no more clauses, the count never grows and the loop never ends. I'll break out when the new count is no better than before the fetch, which is what `fixedCl.Count <= max - fark` expresses since `fark` is the shortfall. The lesson manager's clause procurement has the same loop and needs the same break. The trim branch removes `Count - (i + 1)`, but `Count` is already shrinking. It therefore strides past the tail, deletes the wrong clauses, and can go negative. Removing `Count - 1` repeatedly trims exactly the extras from the back, and the lesson manager needs that fix too.

I'll leave the fallback that fills missing sarf correlatives from random levels alone, apart from the seeding. It logs an event and still relies on its own bounds, which I'd want to re-check later.

Tests should pin these down with data that really is scarce. A sarf with one related clause should yield exactly one four-choice clause question and none from the single-choice builder, and a lesson built from it should end up with a single clause. Each call should be wrapped in a timeout so that a hang fails the test instead of stalling the suite. A clause whose words leave only one spare nahv role should still produce a question. Across ten words' sarf roles, the combined questions must not all share one text. With a three-sarf list and indices 0 and 1 excluded, the single-choice sarf builder must be able to pick the last sarf.